The daemon command that runs a named stock-movement treatment no longer finds its types, because they are now built into the daemon itself rather than a separate stock assembly. It also needs a profile from a web session some callers lack. Names should resolve again and such sessions should work.

Today the command resolves the first argument by trying "norteRo.Metier.Mouvement." plus the name, qualified with the piu-GestionStock assembly. It then tries the name as given, then as a plugin entry name, ignoring case. The norteRo.Metier.Mouvement classes, MetierEntrer among them, now live in the daemon's own assembly, so the qualified lookup probably returns null every time. I drop the assembly part. Type.GetType with an unqualified name searches the calling assembly and mscorlib, which is where these types now are, so I need no explicit assembly reference. The fallbacks and their order stay as they are. The RepGestionBase.DataBase using looks unused here, so I remove it.

The context is created with SessionData.WebSession.NoProfil, which probably fails for a session that has no web session, such as a TA one. I take the profile from SessionData.TA?.NoProfil instead. A missing TA then passes a null profile rather than throwing, so I still need to check that Daemon.CreateContext accepts null. Tests should pin down two things: a short movement name resolves regardless of case, and a session without TA data still runs the treatment.